Several wage-calculation routines in this Lanlefen module use local variable names that are meaningless or actively misleading. A value read from the "最低级别" (lowest level) column is called newHighestDay, the highest level is called newNightClubLevel or nightClubLevel, and others are named laewa, am, x, ffff, ff, lee, bwhfs, por, sddd and jung. This makes the level-adjustment logic hard to review and easy to get wrong. Please rename these locals to names that describe what they hold and match the pinyin naming used elsewhere in the file. Calculated results must not change.

The upgrade and demotion routines read rank bounds from lookup tables 116 and 90 through helper.GetValue, then compare the employee's current level against them. The comparisons look correct, but the names hide that. The variable holding "最低级别" is called newHighestDay, and the one holding "最高级别" is called newNightClubLevel. So a reader sees "intJiBie > newHighestDay" guarding the branch commented as taking the new office's lowest level. That reads like a bug even though it is not. Elsewhere, lowestDay, HighestDay and nightClubLevel are ordinary rank bounds with "Day" or "NightClub" in their names for no clear reason.

The file already has a convention. Later code compares against a local named ZuiGaoJiBie, and the Vars* properties are pinyin. I'll follow that. Highest-level values become ZuiGaoJiBie or newZuiGaoJiBie, and lowest-level values become ZuiDiJiBie or newZuiDiJiBie. The "所在地类型" reads, currently am and x in two different methods, both become dqLb. The level-wage difference laewa becomes levelwageDiff, next to levelwagef and levelwagel. I could translate everything into English, but mixing English names into the same expressions as VarsJiBie and VarsDaoJiCa would read worse. Where an English name is clearly clearer, I use it. The history cursor for "特殊工资变动历史记录" (special wage change history) is currently jiBanZiLiao, and it becomes tsHistory to sit beside jlHistory, xlHistory and khHistory. Other clear names are cjgzYear for the CanJiaGongZuoSiJian year, dfWage for price * 0.8m, wageDate for the lookup date, and jiBieNianFen for the saved VarsJiBieGongZiChengZiYouXiaoQiSiNianFen value.

In the officer conversion block, lee is the key array for helper.JiuGao and becomes para, and bwhfs becomes wageDate. In the 1982–1988 adjustment switch, sddd and jung hold values read from tables 95 and 3 that are compared with Office, so they become oldOfficeID and officeID. In G0203, wageLevel and wageTime become dianji and nianDuan. nianDuan is the second key into table 11 and is stepped until the amount reaches the stored "93工改前工资额".

This is a pure rename. No expression, constant, table id, column string or control flow changes. The one real risk is collisions. ZuiGaoJiBie already exists as a name in at least one method. para is already used as a local in the upgrade method, and I'm introducing para in the conversion method too. Before each rename I need to confirm that no local, parameter or field with the same name is visible in that method. Otherwise I get a compile error or, worse, silent shadowing of a field. dqLb is declared in two separate methods, which is fine only if they really are separate scopes. That needs checking too.

Every use must move together: declarations, comparisons, assignments, and the repeated Select/Next/First calls on the special-history cursor in both the event-collection loop and the "99" switch case. Nothing outside these methods should refer to these locals. Still, I'll let the compiler confirm there are no leftover references. I'll also search the file for any remaining old names.

A test should pin down that behavior is identical. The right check is to run the full recalculation for a set of employees with and without the renames and compare every output variable. That set should cover promotion to a higher and a lower office band, location types 1, 2 and 3, the 2001 date special case, special-history events, and pre-1993 wage lookups. All Vars* values, the "高出地方档次" result and the "93工改前工资额" field should match exactly.